The two Lerp methods on Vector, the static one and the instance one, put the interpolated vector into a temporary local and then return that local. This adds noise to small math helpers. They should return the result directly and behave exactly as before.

Both Lerp overloads build a new Vector from per-component interpolation into a local named result and then return it. The static form takes Left, Right and Value and computes Left + Value * (Right - Left) on X, Y and Z. The instance form uses Source as the start and this as the end. The temporary serves no purpose. It is not reused, checked or logged, so I can return the constructed Vector straight away.

The arithmetic and the argument order stay as they are, so the outputs should be identical. I keep the instance overload's direction, from Source toward this, rather than reshaping it to call the static version. That would be a behavioural refactor beyond this cleanup. Callers need no changes because the signatures stay the same. A test should pin both overloads at Value 0, 1 and 0.5, and at a Value outside that range. It should confirm the result is unclamped extrapolation, and that the instance form matches the static Lerp(Source, this, Value).